The node array reader has some small untidiness. A counter is named num__nodes with a doubled underscore, and there is a stray second semicolon after the final return in readFile. These make the code harder to read and grep. I want them cleaned up with no change in behaviour, in line with the other small tidy-ups across the tools.

Right now readFile keeps a local count called num__nodes. It starts at zero, goes up after each node is attempted, and appears in the error text "Unable to parse node [...]" when readNode throws FileLoadException. The doubled underscore is probably a typo. Every other name here uses a single underscore, so searching for the counter is awkward. The method also ends with `return new List<string>(); ;`, where the extra semicolon is just an empty statement. It is harmless but noisy.

I rename the local to num_nodes in all three places: its declaration, the error message and the increment. The variable is local, so no other code depends on the name, and the message output stays exactly the same. I drop the extra semicolon too. Nothing else is worth touching. This matches the cosmetic cleanups going on in the sibling files. No new test is needed beyond confirming the project still compiles and that the error message on a bad node still reports the right index.